Derived materials currently get their material ID suffix from the host texture category, so they resolve to the host's texture variant instead of their own. They should resolve to their own derived-material variant. The file also has to compile against the reorganised Render namespace.

When a material property is flagged isDerivedMaterial, the code appends PredeinedTexturCategory.Host.GetDescription() to materialID. That looks like a copy from the host branch. It means a derived material looks up the host's texture variant, or finds no variant at all, and the existing comment says a missing variant clears the entity's material name. The fix is to use the DerivedMaterial category's description in that branch and leave the other branches as they are.

The Render types have been moved across files, so I need a static using for Render.SystemDefeinedTextures to keep PredeinedTexturCategory resolvable. That name is odd, but I'll match it exactly. I'm also adding a small private helper, GetViewGeometryCustomBehaviourColour. It just forwards to view.GetCustomBehaviorColor and returns the alpha as an out value, so highlight and selection colour lookups go through one place. A test should confirm that a derived material's ID ends with the DerivedMaterial description, not the Host one, and that host materials are unaffected.